In the level start code, the start camera lookup is held in a variable named just `a`, and the objective text is built by appending an empty string to an entry that is probably already a string. Both make the code harder to read and maintain. The names should say what they hold, the redundant conversion should go, and behaviour must stay the same.

The level start code finds the object tagged "Startcamera" with GameObject.FindGameObjectWithTag, keeps it in `a`, and hides it only if the lookup finds something. I am renaming `a` to `startCamera` and keeping the null check, so that a missing tag still skips the hide. This is part of a wider pass that replaces single-letter and misleading names elsewhere: the speed needle's `a` and `minSpeed`/`maxSpeed`, which hold angles and not speeds, and the truck's cover toggle flag. It is naming only, and nothing outside this local uses it.

The objective line assigns `Objectivelevels[LevelNo] + ""` to `Objectivetxt.text`. I am dropping the `+ ""` and the comment that justified it. I still need to check that Objectivelevels really holds strings, or the assignment will no longer compile. There is one edge case: a null entry used to become "" and would now pass null to the text setter, so the array should have no null entries. LevelNo must still index a real entry. A test should check that the objective text matches the entry for each level and that the start camera is hidden only when the tag lookup finds it.